The camera's LookAt points the wrong way for most targets. Yaw is always between 0 and 90 degrees and pitch never points up, so a target behind, left or above is missed. Also, while the window lacks focus, the un-centred pointer keeps turning the camera. The camera should face any target it is given and ignore the pointer without focus.

LookAt now takes absolute X and Z differences and feeds them to Math.Atan, so the target's quadrant is lost and yaw stays in 0 to 90 degrees. Equal Z divides by zero. Pitch is the negated arcsine of an absolute Y difference, so it is zero or below for every target. Update turns yaw back into sin on X and cos on Z, so I want Math.Atan2(target.X − position.X, target.Z − position.Z) and a signed arcsine for pitch. That inverts the mapping exactly and handles equal Z without a special case. A target at the camera position still gives NaN. The second problem is in Update: the pointer offset is queued into _mouseCache whether or not the window has focus. Without focus the pointer is never re-centred, so a fixed offset keeps turning the camera. I queue a zero vector instead of skipping the enqueue so the smoothing cache still advances each step.

The test should pin the signed results. From a new camera, looking at (−1, 1, −1) should give yaw −3π/4 and pitch asin(1/√3). Then, with the pointer held at (1000, 200), twenty unfocused updates of 0.02 should leave yaw and pitch at exactly zero. The same twenty updates with focus should turn the camera to negative yaw and positive pitch.